The activation helper's flag for "activation has finished" is misspelled as ActivationCompete. Its name suggests a competition rather than completion, which confuses anyone reading the wait loops in the installer. The flag should read as what it is, and every caller should keep working.

Right now the helper exposes a static ActivationCompete property with a private setter. ActivateLicense resets it to false. The four handlers, StartServiceFailed, ActivateLicenseFailed, StartServiceCompleted and ActivateLicenseCompleted, each set it to true. In this file both the online activation path and the license-file path (CopyLicense, then StartService) poll it once per second with no timeout. The wizard does the same after ActivateLicense. The name is just a typo, and its doc comments repeat the typo.

I am doing a straight rename to ActivationComplete rather than adding a correctly named alias beside the old one. The setter is private and the callers are probably all in this installer, so no outside code should need the old name. That still needs a search across the project. The XML doc comments and the inline comments that mention the flag get updated too. The polling behaviour, including the lack of a timeout, does not change. No new test is needed beyond a clean build, because an unrenamed reference would fail to compile.